The WorkerTaskType enumeration has grown a second set of names for the same kinds of work: JobArchiving vs ArchiveJobTask, JobEvaluate and JobEvaluation vs EvaluateJobTask, RaiseException and CreateCustomException vs CreateExceptionTask, and so on. Each of these names carries its own number. Code that queues a task can pick a different name, and so a different value, from the one the worker setup expects. For example, exceptions are queued as RaiseException while the worker list names CreateCustomException. There should be one name per kind of task, and every existing number must stay exactly as it is.

Right now the enum mixes older short names with the ...Task / ...SystemTask names, and each has its own value. JobArchiving is 115, JobEvaluate is 117, JobEvaluation is 118, RaiseException is 121, CreateCustomException is 127, and TMSTenantLogRetentionPolicy is 101. Callers pick names inconsistently. The worker registration list names TerminateJobTask and EvaluateJobTask, but the job code queues JobTermination and JobEvaluate. So the numbers written into the queue probably don't match what the workers are set up to handle. The exception path is the clearest case: it queues RaiseException, while the list names CreateCustomException, and those are two different values.

I want to drop the duplicate members entirely rather than mark them obsolete or alias them. As long as they exist, someone will reach for them again. I will leave every other member's number alone. The comment in the SQL layer states the rule: the value is stored as an integer inside the task XML, so renaming is harmless but renumbering is not. That means gaps stay where members go: 80, 88, 100, 101, 108, 109, 113, 115 through 121, 125 and 127. Nothing shifts to fill them.

Once the members are gone, every use has to move to the canonical name. Archiving and de-archiving become ArchiveJobTask and DeArchiveJobTask, and termination becomes TerminateJobTask. Both evaluate sites become EvaluateJobTask, and upgrade becomes UpgradeJobTask. Raising an exception and the worker list both become CreateExceptionTask. Job creation becomes CreateJobTask, activity processing ProcessActivityTask, and generative AI items GenerativeAIItemTask. The retention-policy insert moves to TMSRetentionPolicySystemTask. The compiler will find any use I miss, including ones in other files.

One edge case still needs a look: rows already in the task table that carry one of the removed numbers. Once this lands they no longer map to a named member, so they probably need a migration or a cleanup step. As for tests, one should pin the numeric value of each remaining member so that renumbering fails loudly. Another should check that the task types queued for job evaluation, termination, archiving and exception creation are all in the worker registration list.